When kernel32 lacks CreateFile, the file-open helper quietly switches to a plain framework FileStream, so callers get different behaviour than the native path with no sign of it. The helper should always open through CreateFile and fail visibly otherwise.

Today the helper maps mode, access and share to Win32 values, then calls Win32Kernel.CreateFile inside a try block. If that throws EntryPointNotFoundException, as on Mono under Linux, it returns new FileStream(path, mode, access, share, bufferSize) instead. That branch skips the safeHandle.IsInvalid check and the Marshal.GetLastWin32Error handling that follow. So on one platform the same call follows a different code path with its own error reporting, and callers cannot tell. I want one path. I will assign safeHandle straight from CreateFile and let a missing entry point propagate to the caller.

I prefer this over keeping the catch and narrowing it. Hiding a platform mismatch deep inside the open routine is the problem itself. Where a non-Windows route is still needed, the other changed files probably handle it further up. I still need to check that no caller depends on the silent fallback. A test should confirm that an invalid handle still goes through the GetLastWin32Error path. It should also confirm that a missing CreateFile now raises EntryPointNotFoundException instead of returning a stream.